The C# example program that tours the Emdros binding stops after showing sets of monads. It never opens a database or runs MQL, which is what most users of the binding actually want to do. Extend the tour so it creates a small database with a word type and a handful of objects, selects some of them and prints the result, and also shows how a query with a syntax error is reported. Console text and the native output must stay in order on standard output.

Today Main builds an EMdFOutput that writes to standard output, unions two SetOfMonads and prints the union with printConsole. Just before that it writes a label with Console.Write and then flushes Console.Out by hand. The flush matters because managed console text and native output share the same stream. Without it the label can appear after the native text. Each new section also needs a label, so I'll move that write-and-flush pair into a small helper, Say, and use it for every label. A comment on the helper will explain why the flush is there.

For the queries I'll create an MQLExecEnv over a SQLite3EMdFDB named "example", using the same output. A helper, Run, calls csemdros.mqlExecuteString with printing turned off and returns ee.pStatement.getResult(), so the caller decides what to print. I'll create a word type with string features for surface and pos. Then I'll add six words, one per monad, marking indexes 1 and 4 (the two "the"s) as articles. The select for pos "article" gets surface, and its result is printed with csout. The last call passes SELECT WORDS with printing on, so the binding itself shows the syntax error. The example does not assert anything, so it probably only needs to build and run cleanly. Rerunning it against an existing "example" database may fail on the CREATE OBJECT TYPE, and that is worth checking. The top comment should also mention the queries.